The two attribute blocks in KruunnuFaceMdt, for buff1 and buff2, each use a local named value3. It holds the scaled bonus from a purchased buff: value1 or value2 times buffCount for percent attributes, or fixed_value1 or fixed_value2 times buffCount for fixed ones. The name says nothing about what it holds, so a reader has to work backwards from the arithmetic. Rename it to something that describes the bonus. The totals, the integer division by 100 for percent attributes, and the displayed text must all stay exactly as they are.

In each of the two blocks, value3 is computed from attrDic[cfg.buff1].isPer or attrDic[cfg.buff2].isPer. For a percent attribute it is value1 or value2 times buffCount. For a fixed attribute it is fixed_value1 or fixed_value2 times buffCount. The attribute's value then grows by value3 / 100 for percent attributes and by value3 for fixed ones, and attrStr1 gets a brown attribute name followed by a green "+N%" or "+N". The comment above the first block already describes this quantity as a bonus, and the name value3 is unclear and helps nobody. I'll call it bonus in both blocks.

Because each declaration sits inside its own if block, the two locals do not clash. I can use the same name in both blocks and keep them symmetric. I'm deliberately not pulling the shared logic into a helper. That would touch the buff lookup around selectData and selectData2 and turn a rename into a restructure. Renaming only the identifier keeps behaviour byte-for-byte identical.

The edge cases are the ones the comments already note. Integer division by 100 drops remainders, so 150 × 3 gives 450, which adds 4. Percent-ness is fixed by the first buff that adds a key, so a later buff sharing that key can contribute value1 × buffCount even when its value1 is zero. These must stay exactly as they are. That means the multiplication, the division and the string concatenation order stay untouched and only the identifier changes. I also need to check that bonus is not already used in either enclosing scope. If it were, the inner declaration would clash in C#.

The same cleanup is happening in other mediators at the same time. There, num becomes buyLimit, heroIndex or roleId, temp becomes item, and component becomes scrollView. Nothing outside this method refers to value3, so nothing else in this file needs to change. No new test is needed for a local rename. If there is coverage of the attribute summary, it should confirm two things: that the 150 × 3 percent case still gives +4 and "+4%", and that a fixed bonus still shows fixed_value × buffCount. Compiling cleanly is the main check.